Flight searches send departure and return dates to the airline API in whatever form they were entered, not as the required yyyy-MM-dd. On machines with some regional settings the date can also come out in an unexpected form. Searches should always send dates as yyyy-MM-dd, however the date was typed and whatever the server culture.

Right now PrepareOriginInformation and the return leg in the search request build DepartureDateTime with String.Format("{0:yyyy-MM-dd}", ...) on flight.OnDate and flight.ReturnDate. Those are probably strings, and a string ignores a format specifier, so the value goes through unchanged. Any input like "5/3/2024" or one with a time part reaches the API as-is. I'll parse each value with DateTime.Parse before formatting. I'll also pass CultureInfo.InvariantCulture when formatting, because "yyyy" under a culture with a non-Gregorian calendar could print a different year.

Parsing still uses the current culture. So a string like 05/03 is read as day-first or month-first depending on the server, and a null, empty or malformed date now throws instead of passing through. That probably needs a check of how callers fill these fields. Tests should cover several input forms, including one with a time, all giving yyyy-MM-dd for both legs, and should run under a non-invariant culture.